The enum member names used by the trigger and restriction services are inconsistent. Sunrise and sunset trigger types are spelled SunSet and SunRise. The requested action reported when a license error blocks trigger creation is Add, while the restriction service reports the same situation as CREATE. Check types use upper-case underscore names. This makes the code harder to read, and clients see different action names for the same kind of failure. All of these members should follow one PascalCase convention, and creating a trigger should report the same action name as creating a restriction.

In TriggersService, Ag5NotAllowedTriggerTypes lists ETriggerType.SunSet and ETriggerType.SunRise. The astro recalculation path also looks up the cached sunset and sunrise triggers by those members before removing them from _cacheTriggers. When the license is not valid on the create path, the service throws a LicenseException carrying ERequestedAction.Add. The restriction service throws with ERequestedAction.CREATE and UPDATE and compares checks against ECheckType.RESTRICTION_REFERENCE and DAY_CHECK. The cause is naming drift: the enums grew without one convention, and two services describe the same create action differently.

I am renaming the members in the enums themselves rather than adding aliases. Aliases would leave both spellings compilable and let the drift come back. Add and CREATE collapse into a single Create. Every call site then has to move with the rename: the astro cache lookups, the Ag5 list, the license throws, the ECheckType comparisons, and the trigger provider that loads astro triggers. While I am in this file I am also dropping the unused Service.Model.Systems using.

The main risk is anything that persists or transmits these enums. If ETriggerType or ECheckType values are stored as integers, the underlying values must not shift. If they travel by name, the names matter. The new request converter reads the "Type" field either as an integer or as a name parsed case-insensitively. So "SunSet" and "Sunset" both still map to Sunrise/Sunset triggers, but a name like "DAY_CHECK" would no longer parse to Day. Stored data and client payloads probably need a look for underscore spellings. A test should pin three things: each renamed member keeps its numeric value; a trigger create request with no valid license raises LicenseException with ERequestedAction.Create; and an astro recalculation still finds and evicts the cached Sunset and Sunrise triggers.